When a PDF bank statement covers a period inside a single calendar year, a row dated before the statement's start month is put in the following year. For example, a March 2026 statement with a February 27 posting or value date stores that date as February 2027. This affects the BCP and Scotiabank PDF importers. Such rows should keep the statement's year, because only statements that cross into a new year should roll early-month dates forward.

Both importers take the year from the start date on page 1. BCP uses the first DD/MM/AAAA match. Scotiabank uses the "Desde" date. Each importer also takes a start month, and a DD/MM or DD-MM row whose month is earlier than that start month is dated in the next year. That rule makes sense for a December–January statement. For a single-year period, though, a row just before the start date is misread as a year later. A February 27 value date on a BCP row, or a February 27 transaction date on a Scotiabank row in a March statement, is a realistic case.

I'd rather not touch the per-row date logic. Instead, I'll make the start-month extraction return null unless the end date's year is later than the start year. For BCP that is the next date match after the first, the "AL" date, and null falls back to a start month of 1, so nothing rolls forward. For Scotiabank I need to extend YearRegex with an optional "Hasta" group capturing the end year. If that group is missing or not later than the start year, the start month is null. I should check how a null start month is used further into the Scotiabank path. The comments on both importers need to say this rule applies only to cross-year statements.

The test should import a March 2026 statement for each bank. Each has one row with one date in February, and it should assert that both TransactionDate and ValueDate stay in 2026, covering a February value date on BCP and a February transaction date on Scotiabank.